The analytics helper stores the screen resolution in a static field called PageSize, which suggests a document or page dimension rather than the display resolution. Anyone filling or reading it for tracking hits is likely misled. It should be named for what it actually holds.

The shared analytics state keeps static fields that later hits read: ClientId, a Size named PageSize, ScreenName, UserName, SessionName and the application name. The header comment also calls it "page size". The value is meant to be the screen resolution reported with hits, so the name misdescribes it, and it sits confusingly beside ScreenName, which is a screen title rather than a dimension. I'll rename the field to ScreenResolution and update the header comment so it lists screen resolution and screen name separately.

I'm renaming rather than adding a second field or an alias property. An alias would leave two names for one value. The field is public static, so every writer and reader elsewhere has to be updated to the new name. That probably includes wherever it is set at startup and wherever AppActions.BuildTrackingHitUrl puts it into the query. I still need to check those. The default stays Size.Empty. A test should confirm that a hit built after the field is set still carries the same resolution value as before.